The text report that tests and scripts read has two gaps. When an attached web has wrapped around geometry, it gives only the anchor, length and wrap count, not the points the rope bends around. It also says nothing about full-view overlays drawn over the camera or how opaque they are. Both should appear so scripted tests can check rope wrapping and screen overlays.

For each hand, the report prints one line: its state, and, when attached, the rope anchor, length, wrap count and by-grip flag. A flying hand gets the tip position instead. The bend points are in `w.Rope.Points`, but nothing prints them, so a test can only see that `Wraps` is non-zero, not where the rope goes. I'll add a separate "wrap n ..." line after the hand line, printed only when the hand is Attached and `Wraps > 0`. It lists `Points.Skip(1)` through the same `V` formatter, so the first point is left out. A separate line keeps the existing hand line unchanged, and current regexes that match it keep working.

Overlays drawn over the view are probably `MeshRenderer`s whose material sits at render queue 4000 or above, since that is the overlay range. I'll scan for those after `Looks.Print(sb)` and print the object name with the material colour alpha to two decimals. That lets a test check a fade or flash by its alpha. I skip null renderers and null `sharedMaterial`s. A test should check that a wrapped rope prints its wrap points and that an active overlay reports its alpha.